The trail and bounds code carries throwaway locals that only hold a constant or repeat a lookup. The alpha value for trail gradients sits in a one-off `float a = 1f`. In `Update`, `Player` caches `s.transform.position` in `pos` but uses it only for the upper check and reads `s.transform.position.y` directly for the lower one. The result is inconsistent and harder to read. I want these spots tidied with no change in behaviour: trails stay fully opaque, and leaving the vertical band still reloads scene "01".

In `Player.Start`, `a` is set to 1f and used only as the alpha for both `GradientAlphaKey` entries of the trail gradient. Nothing else reads it, so writing 1f inline leaves the gradient as it is. The same pattern appears in `Model.Start` and in `Manager`, where `a`, `a8` and `a9` are each 1f and feed only alpha keys. I am inlining those too, so no file keeps a stray alpha local. I considered lifting the value into a shared field or constant, but every use is the same literal for full opacity. A named constant across three classes would add more machinery than it saves. The long colour-key arrays, including the repeated keys, stay as they are, because reshaping them is outside this cleanup.

In `Update`, the bounds check is written half through `pos.y` and half through `s.transform.position.y`. I am dropping `pos` and reading `s.transform.position.y` on both sides. The thresholds stay `> 5.2` and `< -5.2`, and both still reload "01". Reading the transform twice in one frame gives the same value, so the behaviour cannot drift. A test should show the trail gradient alpha is still 1 at both keys. It should also check that a y just past either bound reloads "01" and a y inside the band does not.